The main Finance Master window lacks menu entries for creating a batch and for maintaining source codes. Users should get a Batch menu with one "New Batch" entry for each of BL, AR, AP, CBRC, CBPV and GL. Each entry opens the new-batch dialog modally for that module. Users should also get a Codes menu with a "Sources" entry that opens the source maintenance form. The window should also have a sensible restored size of 1024×768 when it is not maximized.

Today `AddItem` takes a `Func<Form>` and always wraps it in a handler that creates the form and passes it to `UIUtility.OpenSingleForm` with the main window. That suits single-instance child windows like the sources form. It does not suit the new-batch dialog, which must be told its module through `sModule` and shown with `ShowDialog(this)` so it blocks as a modal. Adding a second `AddItem` variant would duplicate the lookup-or-create logic for the top menu. Instead I'll have `AddItem` take a plain `EventHandler` and keep the single-form path in a small `Open(Form)` helper. The sources entry then becomes a one-line delegate, and the batch entries can do their own setup.

I'll build the six batch entries in a loop over the module codes. Each iteration copies the code into a local so every delegate captures its own value, not the shared loop variable. Any existing `AddItem` callers that pass a `Func<Form>` probably need converting to the new signature, so that still needs a look. Tests should drive "Batch → New Batch AR" to a saved batch and check that an empty or duplicate number is refused. They should also drive "Codes → Sources" to add, edit and delete a source along with its module access rows.